Notification names are spread across separate holders. Some mediators read them from ActiveDefine and others from NotiConst, so nobody knows where a given name lives, or which one to use when adding a new mediator. All notification names should come from one central source, used the same way by every mediator.

This mediator registers interest in WIPE_COPY_AWARD_NOTI and COPY_END_END and branches on COPY_END_END in handleNotificationInner. When the window hides for return, it sends TRY_EXIT_REAL_ELITE_COPY. All three names come from ActiveDefine. Other mediators draw the same kinds of names from ActiveDefine or from NotiConst, so COPY_END_END is reachable through at least two holders. That split is the problem. I am not adding a third alias. I am moving every mediator onto ApplicationNotificationCenter, which the sibling mediators are switching to in the same pass.

The change is a rename only. Registration and dispatch both have to point at the same holder. If the interest list and the Equals check disagree, notifications are silently missed. I still need to confirm that ApplicationNotificationCenter defines these names with the same string values that senders use. Otherwise a mismatch would only show up at runtime. A useful check is that posting COPY_END_END still reaches this mediator and that the hide-for-return path still emits TRY_EXIT_REAL_ELITE_COPY.